Building a route plan from a route with fewer than two waypoints currently crashes in the constructor. An empty or single-waypoint route is a legitimate state, for example while a user is still building a route. It should produce a plan with no legs and a total route time of zero, and no absolute times should be computed, even when a target arrival time is given.

The constructor sizes `_legDataItems` as `route.Count - 1`. For a single waypoint that gives an empty array, and the existing comment already admits that the `RouteTime` line then fails, because it indexes `_legDataItems[_legDataItems.Length - 1]`, which is index -1. For an empty route the array size itself is -1, so the allocation throws before getting that far. Further down, when `targetArrivalTime` is not `DateTime.MinValue`, the absolute-time block walks legs backwards from `legToCalculateIndex` and forwards from the target index. With no legs, that would probably index out of range or rely on a target waypoint index that has no leg behind it.

I could reject short routes up front with an argument exception. But callers probably want a usable, empty plan rather than a throw, so I'll degrade gracefully instead. I'll clamp the array length with `Math.Max(route.Count - 1, 0)`, set `RouteTime` to `TimeSpan.Zero` when there are no legs, and guard the absolute-time block on `_legDataItems.Length > 0`. I'll update the comments to match. The leg loop between these points presumably iterates over the array and does nothing when it is empty, but I should check that, along with how `route.TargetWaypointIndex` behaves for empty routes before the absolute-time block. Tests should build plans from zero- and one-waypoint routes, both with and without a target arrival. They should assert no exception, zero legs and a `RouteTime` of zero. A two-waypoint route should still compute as before.